The QC test case code around PD message checks and test result updates is cluttered with casts that add nothing. Null checks on `PDMessage` results and `PsTestSelection` lookups cast to `object` before comparing with null. Result updates cast `TestResult` values to `AppFrameWork.TestResult`. This noise makes the control flow of the Request/Accept and PS_RDY checks harder to read and review. The same pattern shows up in other test modules. I want these comparisons and result updates written plainly, with exactly the same pass, abort and unexpected outcomes and the same descriptions.

The QC test case code repeatedly writes null checks as `(object)PSRdymsg != null`, `(object)objReqMsg != null`, `(object)objAcceptMsg != null` and `(object)PPTest != null`. The values come from `GetPDMsgResponseFromList`, `GetPDMsgFromList` and `PDOList.Find`. The result updates pass `(AppFrameWork.TestResult)TestResult.Pass`, `Aborted` and `Unexpected` to `testobj.UpdateTestResult`. None of these casts changes what the code decides. It only makes the Request → Accept → load configuration sequence harder to follow. Other modules have the same clutter, such as the `DeclaredName()` call on a self-cast `TestResult.Fail` in the DP Alt Mode code, so I'm doing this as one cleanup pass.

The casts look like an attempt to be explicit, but they are redundant. In this file, `TestResult` is probably the same enum that `UpdateTestResult` takes, so casting a value to its own type does nothing. I should confirm this by checking how `TestResult` resolves through the usings here. If a different `TestResult` enum were in scope, the cast would be a real conversion and dropping it would either fail to compile or change which overload is picked. The compiler would catch that, so a clean build is the check.

The `(object)` casts need more care. A cast to `object` before `!= null` forces a reference comparison and skips any user-defined `==`/`!=` operator. If `PDMessage` or `PsTestSelection` overloads those operators, removing the cast would send the null check through the overload. An overload that dereferences its arguments without guarding for null could then throw, or return a different answer. Before touching these, I need to check whether either type defines equality operators. If neither does, `x != null` compiles to the same reference check and behaviour is identical. If one does, I should look at how it handles null, or use `is null` / `is object` instead, which never call the operator. Since plain `!= null` is what the code should read like, I'll keep that form as long as the types have no operator overloads.

I'm choosing not to redesign anything else. The branches stay as they are. Pass is set after `VerifyIfFwConfigurationExecuted(200)`. Aborted is set with the description pointing at `objReqMsg.ActualGlobalIndex` when no Accept follows the Request. Unexpected is set when the Request itself is missing. `PVS_Exist` still means a variable PPS APDO was found. Touching comments or message text would widen the review for no reason.

Elsewhere, one result check compares `testObj.TestResultObject.TestResult` against `(int)AppFrameWork.TestResult.Fail`. I keep the `(int)` on the enum side but can drop it on the property side only if that property is already an `int`. I need to confirm its type, because if it were the enum, comparing it to an int would not compile without the cast. The string formatting in the DP code can call `TestResult.Fail.DeclaredName()` directly, since the cast there was to the same type.

There is no new behaviour to test, so the goal is to pin down that nothing moved. The solution must build without warnings about the new comparisons. A run of the current-foldback and PS_RDY test cases should produce the same results as before in three cases: Pass when Request and Accept are both present, Aborted when Accept is missing, and Unexpected when the Request is absent. The field-check path should still end as Info when nothing failed, and as Fail when any check failed.